Skill casting code compares results against several different result types, and this behavior task still uses CastingResult. Skills should report results through one shared error type so the task builds against the unified skill API. Its existing Cast, Trigger and melee-range behavior must stay the same.

Right now this task checks `skill.Trigger()` and `skill.Cast()` against `CastingResult.Success`, and `meleeSkill.CheckDistance(...)` against the same constant. Other callers use `MSReturnCode`, `ReturnCode`, `ResultCode`, `SkillError` or a plain bool for the same calls. The skill methods now return one type, `Err`, so this file has to compare against `Err.Ok`. I keep the logic exactly as it is. A failed Trigger turns `this.status` to Failure and a success leaves it unchanged. A failed Cast sets Failure. Melee is picked only when there is a target and `CheckDistance` succeeds.

For `CheckDistance`, I compare against 0, as the hero controller does. That probably matches the numeric value of the success code, but I still need to check what `CheckDistance` returns and that success really is zero. If it isn't, melee selection would break silently. I'm also not adding a bool-style shortcut, because other tasks used bool results and moved away from them. A test should cover three things: a Cast failure gives Failure, a Trigger failure gives Failure while a success leaves status alone, and melee is chosen only when the target is in range.